The language conversion loader stops reading a translation file as soon as it hits an XML comment or stray text node. If that node sits inside a group, the rest of that group is lost. If it sits directly under the root, every group after it is lost. Entries that contain XML entities (such as &amp; or &lt;) are stored in escaped form, so their keys never match the text on the controls. Translators should be able to comment the file freely, and entries with special characters should translate correctly.

Right now the loader walks the root's ChildNodes and each group's ChildNodes, and the foreach casts every node to XmlElement. A comment or text node fails that cast. The try/catch around each level then ends the loop, so everything after the bad node at that level is silently dropped. Keys and values are also taken from InnerXml, which keeps entities escaped. A line written as "Save &amp; Exit|…" produces a key containing "&amp;", while the control text being looked up probably has a plain "&", so the lookup misses.

I'll iterate over SelectNodes("*") at both levels, so only element children are visited. The sensor config loaders deal with the same comment problem by stripping every comment() node after load. Here, filtering to elements is simpler and also skips text nodes, and it needs no change to the document. Switching to InnerText decodes entities for the key, the stored value and the console trace. The "|" split, the pos > 0 rule, the lower-case and trim on the key, the untrimmed value and the first-entry-wins rule all stay as they are.

One edge case needs thought. An entry with child markup would now read as concatenated text instead of raw tags, which I think is what a translation entry wants. A CDATA entry also reads through InnerText.

Tests should cover several cases. A comment placed first under the root and between entries must not drop later groups or entries. A stray text node must not drop them either. An "&amp;" entry must yield a key and value with a literal "&". Duplicate keys must still keep the first entry.